The idle-animation audio data class stores nothing. Its constructor discards the sound's resource name and loop flag, so anything that plays a special idle clip's sound cannot tell which sound to play or whether to loop it. These values need to be kept and readable.

Right now TallenorRoleIdleAnimAudioData has an empty constructor and two auto-properties with public setters. The constructor never assigns pAudioResourceName or pAudioIsLoop, so every instance reports a null name and a false loop flag. The idle player, which I am filling in at the same time, is meant to play a special clip's sound through its AudioSource, and it probably reads these two values. So the data has to survive construction.

I store the values in private fields and expose them through get-only AudioResourceName and AudioIsLoop. Keeping the public setters and just assigning them would also work. But this is constructor-configured data, so read-only matches the sibling data classes that I am rewriting the same way. Any caller that writes these properties would then fail to compile, and that still needs a look. I also drop the unused using directives and add a short summary. A test should construct an instance with a name and each loop value and check that both values come back unchanged.